Invoice screens fetch many column names through a numeric-key string lookup, but the call sites use several differently named helpers. In this invoice form, two lookups (a detail-row zero default and the payment-term field loaded from the master row) still use the old `gp` form. Every call should go through one shared accessor so the lookup is consistent and the old helper names can go.

In this form, almost every column is addressed by a literal such as "gia_nt1" or "m_ck_nt". Two are not. One zeroes a detail-row column when the first row is reset. The other loads the master-row value into txtHan_Tt. Both go through StringResolver.gp with a negative integer key. Other invoice files reach the same kind of lookup through StringResolver.Get, StringResolver.gp or d.dv. I am moving all of them onto StringDecryptor.Get, and this file has to follow so nothing still calls the old names.

I keep each integer key exactly as it is and change only the accessor. So -1796331197 and -1796315332 should still name the same columns. I still need to confirm that StringDecryptor.Get returns what gp returned for these keys. I will not swap in literal names, because I am not interpreting the keys here.

A test should cover two things. Resetting the first detail row still zeroes that column. Loading a saved invoice still fills txtHan_Tt from the same master field. Once no caller is left, I should check the rest of the project for remaining StringResolver uses.